Dynamic components cannot turn a Point3d input given as text, such as "{1,2,0}", into a point, even though strings are already converted for other inputs (like "true" for a bool). Scripted and string-driven callers need the same text form to work for points.

In the serializer test, the Solve call already feeds several inputs as strings: "true" for Bool and "2.5" for Double. Those values come out converted on the built object. Point3d, however, is passed as an actual point, so nothing tests whether a textual point such as "{1,2,0}" converts. The test also never asserts on built.Point3d, only on Points3d. My guess is that the input conversion in the dynamic component code has a parse path for primitives but none for Rhino geometry from text. The parsing belongs there, probably with Rhino's or Grasshopper's own point-string parsing, and not in the test or in SerializerExample_GH.

I will set the Point3d input to "{1,2,0}", which should equal a if a is (1,2,0), and check that built.Point3d equals a. The rest of the call stays as it is, so passing a real Point3d for Points3d keeps covering the non-string path. The converter still has to handle the curly-brace format. Before relying on the existing Grasshopper conversion, I should check whether it accepts braces.